When a user erases a sign with a plain AutoCAD ERASE instead of through the plugin's own delete, the post group falls apart. The other signs in the group, the connectors, and the measured leaders and their markers stay behind and now point at nothing. The group should be cleaned up the same way whether the master is deleted by the plugin or erased by hand. Leftover pieces confuse later edits and clutter the drawing.

Today `EraseGroupInTransaction` takes only a master ObjectId. It reads the `SignData` through `SignDataService.TryRead` and returns if there is no `PostGroupId`. It then opens the master for write, erases the connectors for that master, uses the group id to collect posts, erases the measured leaders whose `CalloutBlockId` matches the master, and uses the group id again to erase the group blocks found by `FindGroupBlocks`. The deletion reactor works after the command has finished. By then the master is already erased and its group id is stashed in the capture XData, so it cannot go through this path: the read and the open-for-write on an erased object are the wrong entry point, and the reactor already has the group id.

So I'll split it. The existing ObjectId overload keeps reading `SignData` and hands the open `BlockReference` plus `data.PostGroupId` to a new overload. That overload takes the master block and the group id directly, does the empty-id check, and compares leaders against `master.ObjectId`. Passing the block instead of reopening it is what lets the reactor hand over a block it opened with the open-erased flag. The connector service still receives that master, and the post service gets the block table record read from the master's `OwnerId`. I need to check that these tolerate an erased master, since `OwnerId` is read from it and the connector service probably reads its geometry. The master may or may not already be erased by the time `FindGroupBlocks` runs, so the new overload should erase it last and only if `IsErased` is false. That keeps the old behaviour for the plugin's own delete and avoids erasing twice in the reactor case.

Tests should pin down two things. First, erasing a master with a host erase leaves no slaves, connectors, leaders or markers in the current space. Second, the command-driven delete still removes the whole group, master included. The reactor's `ProcessPending` needs to call the new overload with the captured group id.